On version-5 event segments, the lookups and searches ignore the caller's row limit. An exact-value lookup or a time-range lookup returns every matching row across all granules. A substring search applies the limit to each granule separately, so the combined result can still be much larger than asked for. Callers that pass a limit should get at most that many rows. Newest-first lookups and searches should return the newest matches, and range lookups should return the oldest ones. The results should agree with what older segment versions return.

In the version-5 path, `Lookup` and `LookupRange` both call `ReadText`. That method skips granules using the timestamp bounds and then the field's UTF-8 statistics. It reads each surviving granule through the callback with `int.MaxValue`, appends the rows in granule order and returns the whole list. The caller's limit never reaches it, and its own comment admits the result is not truncated. `Search` does pass `limit` into `EventSegmentAccess.Search` for each granule. It then concatenates all the parts and returns them, so with many granules the hit count can be a multiple of `limit`. The non-version-5 branches hand the limit straight to `EventSegmentAccess` and stay as they are.

The two ReadText callers need different orders. `Lookup` is the newest-first query: the old path calls `LookupInverted` with `limit`, and the tests expect the newest ids. `LookupRange` wants the oldest rows in the window. Granules hold consecutive time spans. So for a newest-first read, each later granule's rows belong ahead of everything collected so far, and for an ascending read they belong at the end. I will give `ReadText` both `limit` and a `newestFirst` flag. Rows will be inserted at index 0 or at the end accordingly, and the result cut to `limit`. This relies on each granule's own output already being in the right order. That holds if `LookupInverted` and `LookupInvertedInTimeRange` sort as they do for the old format, which is probably the case, but it is worth confirming. Inserting at the front costs a copy per granule, which I accept given the small number of granules.

I will also pass `limit` into each granule read instead of `int.MaxValue`. A single granule can never contribute more than `limit` useful rows, because the rows that survive come from its newest or oldest end. Stopping the loop early once `limit` rows are in hand would save reads. I am leaving that out for now, since the order of granule visits versus the wanted direction needs more care than simply breaking.

For `Search`, I can't be sure that the per-granule hit order lines up across granules the way a positional merge needs. So I will sort the combined hits explicitly: by `TimestampUnixNanos` descending, with `EventId` descending as a tiebreak, then take `limit` and materialize the result. The sort is deterministic even when timestamps tie, and the per-granule limit still bounds how much gets sorted. The comment about the combined list holding more than `limit` entries has to be replaced.

Edge cases. A limit larger than the total match count just returns everything, ordered. Granules rejected by stats contribute nothing and do not affect ordering. `LookupRange` with bounds that cut into a granule still relies on the granule-level read applying the range before the limit. A window spanning several granules is one case the old code got wrong.

Tests should pin exact results rather than containment. `Lookup` for "hb" with limit 2 should return exactly ids 8999 and 8996. `LookupRange` for "ha" over a window wide enough to cross granules (8100 to 9300) with limit 3 should return exactly timestamps 8101, 8104 and 8107. A short-query `Search` with limit 5 should return exactly 5 hits, while the existing search with limit 10000 still returns its full 900.